Saving a skill sometimes does nothing at all. If anything in the save handler throws, for example a skill level made of digits but too long to fit an int, the error is silently swallowed. The user gets no message and can't tell the skill wasn't saved. Failed saves should be reported.

The save handler wraps its whole body in a bare catch { }. The comment above Convert.ToInt32(txtSkillLevel.Text) already notes the problem. The earlier checks let only digits through, but a very long digit string still overflows. That exception, and any database failure further down, ends up in the empty catch, so nothing is saved and nothing is shown. I want the catch to report the failure rather than add a length check before the conversion. The empty catch hides every kind of failure, not just overflow, so reporting covers them all.

I'll use the same WindowErrorMessage pattern the other windows use: notification icon, centred on screen, owned by the main window, not in the taskbar. It gets a short Korean message saying the skill info wasn't saved, plus ex.ToString() as extra information. The comment near the conversion needs updating to describe the new behaviour. A test should enter an oversized numeric level and confirm the dialog appears and InitData isn't reached.